When the task list gets shorter, the task panel removes the wrong entries. It always destroys the trailing children of the grid, even when those hold tasks that are still ready to claim, not yet done, or already claimed. Stale items stay on screen while live ones disappear. Only entries that no longer belong to any current task list should be removed.

Today, when the grid under GridLayoutGroup has more children than tasks.Count, the code collects children by index from tasks.Count up to taskGroupChildCount and destroys them. That assumes the extra, stale items always sit at the end of the hierarchy. But the panel tracks live items in three lists, gettedList, readyToGetList and isNotGetList, and their sibling order probably does not follow those counts. So trimming by position can destroy an item that is still in use and keep one that is not.

I'll look at every child instead. I'll take its TaskPanelItemUI and destroy the child only if none of the three lists contains it. Collecting first and destroying afterwards still matters, so the indices stay valid during the loop. If a child has no TaskPanelItemUI, GetComponent returns null and the child gets destroyed, which seems right for grid children. I still need to check that the three lists are fully filled before this block runs. A test should shrink the task set so the live items are not the last children, then check that exactly the orphaned items are destroyed.